MallProxy no longer fits the rest of the client and needs to line up with it again. It still pulls in a `Protocol` namespace and names the NPC table rows as a global `NPC` type, where the NPC table now probably lives under `SanGuo.DB`. It also toggles the request-in-flight flag on `HRSceneShopWndComponent`, which is probably no longer the shop window that reads that flag. The proxy should build against the current code and register under its name with the shop and person messages it handles. The shop window's in-flight flag should be set on send and cleared on reply.

Right now MallProxy has a static NAME ("MallProxy"), a `mSpecialShopList` dictionary and a `mListMSGInitersts` list. In the part of the class I am working on, nothing passes NAME to the base or assigns the other two: the base NetProxy never receives the name, the special shop dictionary stays null, and the list of message IDs the proxy is interested in is never filled. Any handler that writes into `mSpecialShopList` would probably fail on first use. The proxy would also probably not be routed the acks it handles, though how NetProxy uses that list still needs a look.

I'll give the class a constructor that passes NAME to the base and creates an empty `mSpecialShopList`. The same constructor fills `mListMSGInitersts` with the eleven ProtocalEventID_GS values the proxy deals with: NGAckShopData, NGAckShopping, NGAckRefreshShopList, NGAckResetShopBuyCount, NGAckSpecialShopList, NGAckSpecialShopping, NGAckSpecialShopReset, GSNtySpecialShop, GSNPVEAwardGetItem, NGAckPullModulePersons and NGAckPullOfflinePersons. I want those IDs in one place next to the field declarations, so that a reader can check them against the handlers. I'll put the constructor directly above the fields it initialises.

The second issue is type resolution. The `using Protocol;` directive probably points at a namespace that is gone or now collides with `SanGuo.Protocol`, so I'll drop it and rely on the `SanGuo.Protocol` and `SanGuo.DB` imports. Every `global::NPC` in the NPC helpers becomes `SanGuo.DB.NPC`. That covers `GetNPCIdFromName`, `GetNameFromNPCId`, the two remaining-capacity methods and the pull-persons handlers. I'll write the fully qualified name rather than a bare `NPC`. A bare name may still be ambiguous with another `NPC` type somewhere in the project, which needs checking, and the qualified form rules that out without adding an alias. `DBStore.instance.NPCDic()` must return `Dictionary<int, SanGuo.DB.NPC>` for this to compile, so I have to confirm its signature. The lookups themselves keep their current behaviour; I am only changing the type name.

Third, the shop request flag. `SendShopDatasItems`, `SendShopDatasItemsByWnd` and `SendResetShopBuyCount` set `SendSign = true` before sending. The NGAckShopData and NGAckRefreshShopList handlers set it back to false. All of those currently target `HRSceneShopWndComponent`. The window that reads the flag is probably now `HRSceneShopLegionWndComponent`, so every set and clear moves to that class together. If one site were missed, the flag would be raised on one class and cleared on another, and the window could stay locked waiting for a reply. I'll search for any remaining `HRSceneShopWndComponent.SendSign` use in MallProxy and elsewhere, since other files may touch the flag too.

Beyond this file, I need to confirm that `HRSceneShopLegionWndComponent` has a static `SendSign`. I also need to check that nothing else still constructs MallProxy in a way the new parameterless constructor would change, and that the facade registers it by NAME.

A test should construct MallProxy and check three things: its name is "MallProxy", `mSpecialShopList` is empty and not null, and the interest list holds exactly those eleven IDs. A second test should call `SendShopDatasItems` and check that `HRSceneShopLegionWndComponent.SendSign` becomes true. It should then feed an NGAckShopData and an NGAckRefreshShopList, and check that the flag returns to false after each one. A third test should check that `GetNameFromNPCId` returns the NpcKey for a known id and takes its miss branch for an unknown one, using the `SanGuo.DB.NPC` rows.